The SMS dispatch code is hard to read and review. The field that gates the worker threads is named as if it were a mutex, though it is a manual-reset event, and it says "Sent" where it means "Send". The send loop keeps its dequeued SMS and commander in locals with unclear names, and several methods copy values into temporaries used only once. I want the naming and local plumbing to say what the code does, with sending, failure reporting, restart and logging behaviour left as it is. This code runs on several threads, so it needs to be easy to follow.

The worker loop in this class waits on `m_smsToSentMutex`, dequeues a `KeyValuePair<ICommanderSender, EntitySms>` into a nullable `quintupla`, then splits it into `quartetta` (the SMS) and `quintetta` (the commander). Those two drive the send, `SendComplete`, and every `SendFailed` call in the catch blocks. The field is a `ManualResetEvent`, and the doc comments already describe it as an event that stays set while items remain, so the word "Mutex" is wrong. Each time I read the locking comments I have to translate the names. I'll rename the field to `m_smsToSendEvent` and the locals to `sms`, `commander` and `pair`. The doc comment on the queue and the round-robin comment in the loop name these identifiers, so their text has to follow the rename.

In the loop, the three locals must still be declared before the `try`. The catch blocks read `sms` and `commander`, and the `InvalidOperationException` handler relies on `sms` still being null when the dequeue itself failed. That null check is how it tells an empty-queue race apart from a failure after a successful dequeue. So I keep the declarations and their null initialisers, and only fold `quintupla`'s separate declaration and assignment into one statement. The `ref sms` passed to `m_gwnRR.SendSms` still means `SendComplete` receives whatever instance the round robin leaves behind. The Reset stays inside the same lock as the dequeue, and `CheckSendAvailable` stays unchanged apart from the name, so the event state still follows the queue count.

The other edits remove temporaries. The constructor copies `m_logger` into a local `logger` on every iteration only to pass it to `ConfigReader.GetCommander`, so I pass the field directly. The check-call code splits `CheckCallNumbers` into an array that is used once, and I iterate over the split directly. Splitting, the order of `MakeCall` calls and the untrimmed pieces stay as they are. In the gateway restart code the `(ISmsSender)gateway` and `(ISmsReceiver)gateway` casts are stored only to be passed to `Remove`, so I inline them. The same expressions are passed as before.

`m_gwnRR_ModemStatusChanged` needs the most care. Today it unboxes `status` to `ModemStatusValues` and logs `statusV.ToString()`. String concatenation with the boxed object calls the enum's `ToString` anyway, so for a real `ModemStatusValues` the text is identical. It is not quite the same for other inputs. Today a null `status` throws a `NullReferenceException`, and a value whose type has a different underlying type from the enum throws an `InvalidCastException`, both before the log and before `CheckSendAvailable` run. After the change those cases log the value and carry on. The round robin probably always raises this event with the enum, but the raiser still needs a look to confirm nothing relied on that throw. The `NoGatewayAvailableException` is only constructed to be logged, so creating it inline changes nothing.

I'm deliberately not touching the Italian log messages, their spelling, or the "Dequeued null SMS!" break. Changing user-visible text or loop control would stop this from being a pure readability change. I'll also search the project for any other reference to the old field name before renaming. It is private, so probably nothing outside this class uses it.

Since nothing should change, tests should pin existing behaviour. An enqueued SMS should reach the gateway and its commander's `SendComplete` with the count returned. A send that throws `ModemNotConnectedException` or `NetworkCongestionException` should produce `SendFailed` with the matching `FailureCause`. With several workers and one queued item, exactly one send should happen and the others should loop back without calling `SendFailed`. The event should end up reset once the queue is empty. The modem-status debug line should read the same for each enum value.